When an enemy critter retreats, the point it aims for is often not behind it. If the critter faces roughly along the world's forward axis, it backs away as intended. Once it turns, the retreat target swings off to the side or even ahead of it, so the critter runs the wrong way or toward the player. All three retreat attempts should pick a point directly behind the critter's current facing, at the intended distance, whatever way it is rotated.

In the retreat coroutine, all three attempts build a target with `_transform.TransformPoint(...)`. They pass in the world-space backward direction, `-transform.forward` or `-_transform.forward`, times a distance. `TransformPoint` expects a local-space point and applies the transform's rotation itself, so the rotation is applied twice. With an identity rotation the result happens to be correct. At a 90° yaw the point lands sideways, and at 180° it lands in front of the critter. That explains why the bug depends on which way the critter faces.

The fix is to pass the local backward axis, `-Vector3.forward`, scaled by the distance, to `TransformPoint` in all three spots: the doubled aggressive distance, the single aggressive distance, and the fixed 10 units. Then the transform's rotation is applied only once. Another option is to drop `TransformPoint` and use `_transform.position - _transform.forward * d`. The difference is that `TransformPoint` also applies the transform's scale. Keeping it leaves scale handling as it is today, and I keep it so I don't quietly change distances on scaled prefabs. Scale is worth a check later if distances look off. The first call used `transform` rather than `_transform`. That is probably the same object, and after the change the question no longer matters.

A test should place the critter at a known position and rotate it to 0°, 90° and 180° about Y. For each rotation it should check that the point passed to the destination loaders lies behind the critter along `-forward`, at the requested distance, before any random or reachability adjustment.